Drag previews of elements that are already laid out on the canvas come out shifted or partly blank: the content lands away from the bitmap's top-left, depending on where the element sits in its parent. The preview should show the element's full content drawn from the origin, wherever it is placed.

When the element has a usable ActualWidth and ActualHeight of at least 1, the current code passes it straight to bitmap.Render. RenderTargetBitmap probably honours the element's own visual offset and transform relative to its parent, so an element positioned on the canvas, through Canvas.Left/Top or a margin, is drawn at that offset inside the bitmap. It ends up shifted or clipped out of the pixelWidth by pixelHeight surface. The fallback path does not have this problem because it paints through a VisualBrush.

I will reuse that idea for the laid-out case. I draw a rectangle filled with a VisualBrush of the element into a DrawingVisual, at (0, 0) with the element's ActualWidth and ActualHeight. Then I render that DrawingVisual instead of the element. The brush captures the element's content without its placement offset, and the stretch path for unmeasured elements stays as it is. One thing still needs a look: whether pixelWidth and pixelHeight match ActualWidth and ActualHeight here, since the rectangle uses the actual size. A test should place an element at a non-zero canvas position and check that the preview's top-left pixels carry its content rather than transparency.